The burn-in write in the ActiLume wireless general feature is cluttered: it copies the fixed burn-in time into a one-use local with a cast, and the explanation of that fixed value is split from the payload comment. I want this tidied so it reads clearly, while sending exactly the same bytes as today.

Today WriteBurnIn turns the flag into 0x01 or 0x00. It then casts HUNDRED_HOURS_BURN_IN_CMD_VALUE to byte and stores it in burnInTimeVal, a local used only once. It builds a two-byte array of flag then time and passes it to WriteCommandEntry with CONTROLS_COMMAND_ENTRY_MB, SET_FEATURE_CMD, the node and true. The local adds nothing. The comment saying the time is always 2 sits apart from the comment on payload order. I will put the constant straight into the array initializer and merge the two comments into one. I am not adding a helper or changing how the time is chosen, because the value is meant to stay fixed.

The risk is the type of the constant. Without the explicit cast, it must either be a byte or a compile-time constant whose value fits in a byte. If it is a non-const field, or has a wider type that does not convert implicitly, the initializer will not compile. I need to check its declaration and adjust it if needed. A test should pin the exact payloads: enabling sends 0x01 0x02, disabling sends 0x00 0x02, and the command entry, command and final argument stay the same.